After messages are removed from a message view category, the error, warning and message counters are wrong. They drop to zero and ignore the messages that remain, while removed messages that were still queued get counted. The counters should reflect exactly the messages that remain.

Right now, when matching messages are removed, the handler resets _nErrorCount, _nWarningCount and _nMessageCount to zero and does not recount the rows still present. It then walks queuedMessages. Non-matching ones are re-enqueued into _messageQueue, and matching ones are passed to UpdateCounters even though they are the ones being discarded. So the counters end up counting the removed messages instead of the survivors. I'll recount from APEnvironment.MessageStorage.GetMessages(_category), skipping anything args.Match accepts. Going through storage rather than the visible rows matters, because a severity filter can hide messages that still belong in the totals.

I skip messages in queuedMessages during that recount. They go back into _messageQueue, and they are probably counted again when the queue is processed, so counting them here as well would count them twice. That assumption still needs a look at the dequeue path. The counting in the else branch of the queue restore goes away completely.

A test should remove a subset of messages while a severity filter hides some of the survivors and while some messages are still queued. It should then check that the counts equal the surviving stored messages plus the survivors in the queue once it drains, with no removed messages counted.